Generated SQL for PostgreSQL and DuckDB comes out in SQL Server's dialect. Date literals are cast to datetime or datetimeoffset, types those engines don't have. Boolean constants are written as 1/0, so comparing a boolean column to one fails. Date and boolean literals should use each engine's own types and TRUE/FALSE wherever the dialect has a real boolean type. This lets catalogs on these backends run their generated queries.

Today DateValue.CodeSql handles a non-local time by trimming the offset and sub-millisecond digits and casting to datetime. A local time is reparsed and cast to datetimeoffset. Both casts are fixed whatever the dialect. BooleanValue.CodeSql always returns 1 or 0, and its comment says so. On PostgreSQL and DuckDB, datetime and datetimeoffset are not types; their equivalents are timestamp and timestamptz. Comparing a boolean column with 1 also fails on these engines. So I pick the type name from the dialect: timestamp/timestamptz when it is Postgres or DuckDB, otherwise the current names. That leaves SQL Server output unchanged.

For booleans, the list of engines with a real boolean type is longer than the Postgres pair: it also covers Redshift, Snowflake, BigQuery, Databricks and MySQL. I want an extension on SqlDialect that can answer that, shared with IfValue's bare-predicate CASE. Hard-coding the list inside BooleanValue would duplicate it. Tests should pin CAST(... AS timestamp) and timestamptz for Postgres and DuckDB, the unchanged datetime/datetimeoffset for SQL Server, and TRUE/FALSE against 1/0 per dialect.